The directory-copy helper takes an overWrite parameter but ignores it. Outside the keep-newer case it always replaces existing files in the destination. Callers who pass overWrite as false expect existing targets to be left alone, and instead they lose data.

Right now the copy loop in CopyDirectory builds temppath for each file. It checks File.Exists(temppath) & iSKeepNew. When both are true it compares write times and copies only if the source is newer. Otherwise it calls file.CopyTo(temppath, true). That hardcoded true is the bug: the overWrite argument never reaches the copy, so an existing target is always replaced. The fix is to pass overWrite through to CopyTo in the else branch and to reword the comment so it says the same thing. I leave the keep-newer branch alone, since iSKeepNew takes precedence there.

One edge case needs care. With overWrite false and the target present, CopyTo(path, false) probably throws an IOException rather than skipping the file. Callers should be checked to see whether they expect a silent skip instead.

The sibling copy in the IXVOTRA.Common helper has the same hardcoded true and needs the same fix. Tests should cover three cases: overWrite false with an existing target, overWrite true with an existing target, and iSKeepNew with a newer source.